Two of the mini-games misbehave, and the existing tests do not catch it. In Aritmetica, a correctly tapped number tile should settle in the middle of the screen and circle there on a small flat ellipse. Instead it wanders well away. In Lenguaje, a number germ should start hopping from where it actually stands. Instead it jumps to the mirror-image x position first. Both are visible glitches to players, and the tests should fail while either one is present.

In Ficha's circling step, tempR is read from the current position every frame and the cosine and sine offsets are added onto it. The offsets therefore pile up frame after frame, so the tile traces a far larger path than the 0.22 by 0.08 ellipse and drifts. The fix is to anchor each frame's offset to target, the point where the move ended, rather than to the previous position. In BacteriaNumero, Start sets posX to the negated x, so a germ placed at x=-8 begins hopping from 8. Saltar also keeps advancing its own private posX, so it ignores any outside move, such as ControladorJuego releasing the germ. I am making Start take the real x and having Saltar step from the transform's current x. While I am there, the shuffles in ControladorJuego and ControladorVisual start their random range at 1, which skips index 0. The captain is also translated left, yet the exit check waits for x past 20, so it never leaves. Both of those need correcting.

The tests should pin the visible behaviour. For Aritmetica, I keep a handle on the tapped tile and sample it every 0.1 s for two seconds after it arrives. Each sample should stay within 0.23 of (0, 0.5), which I take to be where the tile settles. For Lenguaje, I build a germ at x=-8 with stopAt -6. After one second its x should lie between -6 and -5.9. That proves it hopped in from its real spot and halted, which it probably does through the existing stopAt handling. I still need to confirm how that stop works.